The workspace data model refers to the same object-kind, pin-electrical and bus-kind enumeration values under several different spellings. One file uses plain names like Port, another a sheet-prefixed form, another a bare "e" prefix. The enumerations now follow one naming scheme, so every reference has to match it or the data model will not build. Bring this file's checks into line with the unified names. Schematic libraries, ports, sheet entries and managed projects must still be recognised exactly as before, so that violation reporting and document ownership keep their current behaviour.

This file tests object kinds in four places. The interface-linking pass skips schematic-library documents, matched against two library kinds, ClassicSchLib and Schlib. The unlinked-interface check looks at ports and sheet entries that have no LinkName and are not inferred. It reports a port only when the sheet has parent documents, because an unlinked port on a top sheet is acceptable, and it reports a sheet entry in every case. The free-document lookup treats a managed project differently: such a project never takes over an existing document.

All of these refer to members of RT_Workspace.TWorkspaceObjectId by names the enumeration no longer uses. Port becomes eIdPort, SheetEntry becomes eIdSheetEntry, and ManagedProject becomes eWorkspaceObject_Project. Both library kinds map to eIdDocumentSCHLIB. I am renaming the references rather than adding aliases to the enum. Aliases would keep the old mix of spellings alive, and the point is one vocabulary across the data model. The other data-model files are moving the same way: the bus, harness and spatial-analyser code switch to the eId prefix, eElectricPassive and eBusKindGeneric. The harness code is switching its project check to eWorkspaceObject_Project, so this file should use that same member.

Mapping both library kinds to one member leaves the "is ... or ..." pattern naming eIdDocumentSCHLIB twice. That compiles, and it matches the same documents provided the classic library kind really has been merged into that member. I still need to confirm in the enum definition that nothing classic-specific now falls outside the test. If something does, library documents would lose the skip and start producing port or sheet-entry violations. The duplicate could be collapsed to a single comparison, which reads more honestly. The condition on the unlinked-interface path and the project check must stay logically identical. Only the names change.

Other files that reference the old spellings need the same treatment, and a build of the whole project is the first check. A test should confirm four things. A schematic-library document produces no unlinked port or sheet-entry violations. An unlinked port on a child sheet is reported while one on a top sheet is not. An unlinked sheet entry is always reported. A managed project still creates a new document from the path instead of adopting a free one.